When an add-on is sold to the customer of a sold plan, neither party gets an order confirmation email. The email service has no add-on order mails. The customer should receive a confirmation from the seller, and the seller should receive a notice built from a chosen template.

The email transaction already sends templated mail. SendWithGenericEmails maps an EmailSystemCode to a template name and calls SendEmail per user id. There is also an overload taking a UserDto plus an ownerId. The add-on controller expects two calls on the email interface, and they do not exist yet. Both are thin wrappers, so I route them through the existing SendEmail with an int user id and an owner id. That overload probably exists, given how SendWithGenericEmails calls it, but I should confirm the parameter order. The customer mail uses the fixed template "AddOnOrderConfirmation". It goes to emailDto.CustomerUserId, with the selling apiUserId as owner so the seller's branding applies. The seller mail uses whatever template name arrives as emailFlag and goes to apiUserId itself.

The interface needs both signatures, matching what AddOnsController passes. siteId is taken but not used yet. I keep it so the signatures match the controller's calls. A customer id of zero on the DTO is worth checking, since SendEmail's handling of a missing user needs a look. Tests should pin down four things: the template name per method, the recipient (customer versus seller), the owner id passed, and that the bool from SendEmail is returned unchanged.